When a new skin delivery interrupts one that is still running, the in-flight car copy is only hidden, so hidden copies pile up in the scene with each interruption. Separately, turning the skin camera toward the car while a camera move is still running lets that move carry on and fight the look-at. Interrupted deliveries should leave no stray copies, and the look-at should take over cleanly.

In ShowHelicoper, if putTW is still running I kill it and call SetActive(false) on showCarGO. The copy stays in the hierarchy, so every interrupted delivery leaves another hidden car behind. I will destroy it instead. I lean toward DestroyImmediate over a deferred Destroy because the next delivery probably creates its replacement in the same frame, and a deferred destroy would leave two copies alive until the end of the frame. I still need to check that nothing else holds showCarGO expecting it to survive being hidden. The existing null check still covers the case where nothing is in flight.

In the method that kills resetTW and then aims skinCameraTR at carTR with DOLookAt, only the tween is stopped. The coMove coroutine keeps driving the camera while the look-at tweens it. I will stop coMove through CoDelegator.StopCoroutineEx before CanMove is cleared, assuming coMove was started through CoDelegator too. This needs a look: coMove keeps its old reference afterwards. Tests should check that several quick deliveries leave exactly one car copy, and that calling the method mid-move stops the movement.